When a form item's type is given as the file type or the shorthand "f", it is currently normalised to the text type. The item is then sent as plain text instead of as a file upload. File-typed form items should keep the file type so uploads work as configured.

In the branch that normalises each form item's declared type, the check matches either the full name from HttpFormItemTypeEnum.FILE.getHttpFormItemType() or the shorthand "f", compared case-insensitively. It then assigns the TEXT type's string. That looks like a copy-paste slip from the text branch above it. Because of it, anything declared as a file ends up treated as text, and the file path or content is probably sent as an ordinary field. The fix is to assign the FILE type's string in that branch. This matches how the neighbouring branches turn their matched input into their own canonical type.

I don't need to restructure the chain. The next branch, which covers base64Url, byte arrays and "b", has odd precedence between && and ||, but that is outside this bug. Other code that consumes the normalised type still needs a look to confirm it handles FILE. A test should check that "f", "F" and the full file type name all normalise to the FILE type, and that text inputs still normalise to TEXT.